The Facebook friends and challenge code is hard to read. In the friends callback, the parsed response is called params1, the friend list is data1, and each single friend is called friends. The challenge request passes an array called strOne. The public method that empties the friend collection is named as if it cleared a dictionary, which is probably not what that collection is. Maintainers want names that say what each value holds, so the code can be followed and safely changed. Behaviour must stay exactly the same, and the options menu must keep clearing friends when Facebook is turned off.

The callback that handles the friends query deserializes result.Text with MiniJSON into params1. It then looks up "friends" and casts that entry's "data" into a List<object> called data1. The loop walks data1 with a per-item variable named friends, plural, even though each item is one friend's dictionary. From each one it reads "id" and "name", takes "picture" into an intermediate object called pictureOBJ, and then casts that to get the nested "data" dictionary. It also looks up "scores". None of these names is wrong for the compiler, but the singular/plural mix-up and the numeric suffixes make the loop read as if it iterates over collections of collections.

I'll rename params1 to response, data1 to friendList, and the loop variable to friend. "friend" is not a C# keyword, so it works as an identifier. The pictureOBJ temporary only feeds a single cast, so I can fold it into one expression. The casts stay the same, and so do the failures when a key is missing or has the wrong type: an absent "picture" still throws when the key is looked up, as it does today. In the challenge method, strOne becomes recipients, because it is the recipient array for FB.AppRequest. The other arguments, the message text, the title, and ChallengeCallback stay as they are.

The public rename is the one with reach. ClearFriendsDict calls facebookFriends.Clear(), and the doc comment describes FriendsCallback appending to that collection. The collection is probably a list, so ClearFriendsList matches it better. Because the method is public, every caller must change with it. The options menu calls it in two toggle handlers. Those same handlers fetch a MyParse component into mParse that is never used, so I'll remove those lookups while I'm there. I still need to search the project for any other callers, including anything wired up by name in scenes or UI events, because a string-based hookup would not fail to compile.

There is matching cleanup in the Parse side of the challenge flow. The numbered temporaries there get descriptive names too, so SetChallenge and the serializers use one vocabulary. I'll keep that work separate in my head from this file, because none of it should change what is sent to FB.AppRequest or what SetChallenge receives. I'm not adding a fix for the duplicate-append behaviour the comment warns about. The caller still has to clear the friends first, as before.

A test should confirm that the behaviour did not move. Feed the callback a sample friends payload with two entries and check that the logged count matches. Check that each FacebookFriend gets the right facebookID and name, and that a friend without "scores" is handled as before. Calling the clear method should empty facebookFriends. Turning Facebook off from the options menu should reach it without errors. Sending a challenge should still pass a one-element recipient array containing the friend's ID, and afterwards challengeFriendsID should be reset to empty.